The scene builders make child objects by calling `Child` on a `SceneWiring` instance, so every helper has to receive `scene` even when it only needs a parent object and a name. Each builder also repeats its own object-making helpers. Making a child should not depend on having a scene instance. Then the builders can share one way of making children and drop the per-file duplicates.

In this file, the chaos-mode builder takes the in-game canvas from `GameScene.CanvasOf`. It then makes three children through the `scene` instance: "ChaosReward" created inactive, "ChaosMode", and "Gauge" under the vote banner. Along the way it wires fields with `SceneWiring.Set`. Making a child never touches scene state. All it needs is a parent, a name and possibly an active flag, so the instance call is only incidental. Once `Child` is a static on `SceneWiring`, I swap those three calls. The arguments stay the same, including the `false` on "ChaosReward", so the hierarchy and active states do not change. `scene.Add`, `scene.Placed` and `scene.Root` stay instance calls because they do use the scene.

Other builders also need updating. The in-game builder's `Text` helper no longer needs `scene`. The shop builder's private `Button` and `Place` helpers probably fold into shared `SceneWiring` helpers with optional `ui` and `localPosition` parameters. The glyph parent can be made by the same helper. I still need to check that the inactive flag and the RectTransform choice carry over exactly. A test should build the in-game scene and assert that "ChaosReward" is inactive. It should also assert that "Gauge" sits under "ChaosMode" and that the banner's CanvasGroup starts at alpha 0.